The data access code that inserts and updates payment records builds its SQL column list in a string builder with a meaningless name, and the comment that explains how the column list, the placeholders and the parameters must line up refers to it only by that name. Anyone who has to add or reorder a column must work out what the builder holds before they can keep the three in step. The builder should have a name that says it holds the column list, and the comment should describe the columns themselves. The generated SQL and the runtime behaviour must not change.

Both the insert path and the update path in this class start by declaring one local string per column name, from PaymentToType through UpdatedBy. They then append each name to a StringBuilder called sb1. In the insert, each name is wrapped in square brackets and followed by a comma, except UpdatedBy, which ends with a space. The result goes into "INSERT INTO {0} ({1}) VALUES ({2})" together with TableName and a string of twenty "?" markers. In the update, the names go in unbracketed, in the same order. The text is passed to Utility.GetSqlFormat to make the SET clause, and the parameters are added with AddWithValue, each named "@" plus the column name, with @Id last.

The code works. The trouble is readability and upkeep. The comment above the markers says there are twenty, one for each column in sb1, and that the column list, the markers and the parameter calls must stay in the same order and have the same count. That rule is the one thing a maintainer must not break, and it is written in terms of an opaque name. I want the builder to say what it is, so I am renaming sb1 to columns in both methods. I will reword the comment to "one for each of the columns" so it no longer hangs on an identifier. Another file in the same namespace has the same pattern with a builder called str1, and I am renaming that one to columns as well, so the column-list builders share one name across the data layer.

The repetition suggests a bigger refactor, such as building the list from an array of names or sharing one helper between insert and update. I am not doing that here. It would change how the SQL text is put together, and the exact bracketing, commas and trailing space would have to be checked against what Utility.GetSqlFormat expects. A pure rename cannot alter the output, and that makes it easy to review.

The risks are small but real. Each method declares its own builder, so the rename has to cover every use. In the insert that means the string.Format call that builds sqlcmd. In the update it means the call to Utility.GetSqlFormat, where the builder is converted with ToString. If I miss one, the build fails rather than the SQL silently going wrong, which is reassuring. I still need to check that no other local, field or parameter called columns is already in scope in either method, since that would shadow it or fail to compile. The update builder sits inside a nested block, so its scope is narrower, but I will check it anyway. I will also look for other comments in the file that mention sb1 and would be left stale.

Nothing else should change: not the column names, not the bracketed versus plain formats, not the placement of the final space, not the twenty markers, and not the parameter order ending in @Id. I will leave the locals such as val, am and sqlcmd1 as they are, to keep this change focused.

A test should pin the generated command text for both operations. For the insert, the CommandText should equal the INSERT with the bracketed column list and the twenty markers. For the update, it should be the UPDATE built from Utility.GetSqlFormat's output and ending in "Where ID=@Id". The test should also check that the parameter collection keeps the same names in the same order. If an existing round-trip test inserts and then updates a record, it should pass unchanged.